The bid entry page's tests never check that the client name and cheque number validators run in the browser before Bid posts, so a change could silently drop client-side validation. The test client also doesn't identify as a real browser.

The open-page test already checks the checked radio value and the ddlBank and ddlClientType options, but it never looks at the client-side validation script. I suspect WebFormsClient's HttpClient sends no User-Agent. WebForms probably treats such a request as a downlevel browser and leaves out the Page_Validators array. If so, any assertion on that script would fail for the wrong reason. So I set a desktop Chrome User-Agent on the client's default headers in the constructor, before the sign-in Get. That way every request, sign-in included, is rendered the way a desktop browser would receive it. I also update the class summary to say "desktop browser". Adding the header to this one request instead would leave the other tests seeing a different page from real users.

The test should pin down that the Page_Validators = new Array( declaration names 'revClientName' and then 'revChequeNo'. I allow one or more spaces before new, since I'm not certain of the exact spacing WebForms emits. The pattern requires that order and expects both names on the same line as the declaration. I still need to confirm the rendered markup keeps them that way.